When a VAT-exempt (ZW) row is in a foreign currency, importing its net and gross amounts overwrites the PLN values with the raw foreign-currency figures, so the register entry shows wrong złoty amounts. The foreign-currency fields should still be filled, but the PLN fields should not be. Separately, the help button does nothing, and it should open the instruction link.

In the ZW branch of the position handling, when VatZW_WartoscNetto or VatZW_WartoscBrutto is present, the code writes the same rounded value into both Netto and NettoWWalucie, or both Brutto and BruttoWWalucie. For a foreign-currency document, flagged by czyObca, the sheet value is the amount in the foreign currency. Writing it into Netto or Brutto treats it as złoty and throws away whatever PLN amount nexo would otherwise work out. I am guarding only the PLN assignments with !czyObca and keeping the WWalucie assignments unconditional. That way a PLN document behaves as before. For a foreign one, I expect nexo to derive the PLN side from the currency amount, though I still need to check how the exchange rate is applied. I am not touching the lines between the net and gross blocks, and I should check whether they need the same treatment.

Button_Click currently has an empty body. I am having it call the existing Hyperlink_RequestNavigate with instrukcjaLink.NavigateUri, so the button and the hyperlink open the same target.

A test should import a foreign-currency ZW row and check that the currency amounts match the sheet and the PLN amounts are not the raw sheet value. It should also confirm that a PLN ZW row still sets both pairs.